The prefab builder has a single catch-all hook for extra prefabs. Each area (road, world, play, end of run) has no place of its own to add its prefabs without editing a shared hook. It should work the way the level and main-scene builders do, with one hook per area.

At present the prefab setup adds the hats and calls BuildEffectPrefabs. Then it calls one partial method, BuildMorePrefabs. Every area that needs its own prefabs would have to implement that one method. Partial methods allow only one implementation, so the areas would all end up in the same body, which defeats the point of splitting them across files. The level builder avoids that problem with its AddRoad/AddWorld hooks, one per area. The main scene has it with its single BuildScreens hook. I am renaming those to AddToLevel* and AddToMain* in parallel, so the prefab hooks should follow the same per-area naming: AddPrefabsRoad, AddPrefabsWorld, AddPrefabsPlay and AddPrefabsEndOfRun.

I call them in a fixed order after BuildEffectPrefabs, matching the area order used elsewhere. A partial with no implementation compiles away, so areas that don't add prefabs cost nothing. Any existing implementation of BuildMorePrefabs still needs a look: it has to move to the right area hook. Otherwise it would no longer compile, because its declaration is gone.